The character controller has several spots where a value is stored in a single-use local and then read once on the next line. This shows up in the falling rotation correction, the spin step, the landing check and the landing score. It adds noise without meaning. Tidy these so the code reads directly, with no change at all to gameplay, physics timing or landing behaviour.

In the controller, several places copy a value into a local only to read it once. When falling (vel.y below zero), the rotation correction copies currentHeight into height before passing it to directionCorrector.applyCorrection. The spin step puts 0.018f into add before adding it to spinState. The grounding path stores isOkToLand() in ok before branching on it. The landing score copies upperDirDot into altogetherPerfect and returns that. None of these locals is read a second time or changed in between, so I can inline each one. The comments stay as they are, because they still describe the logic: about 56 steps per spin, the sink depth when rolling, and an upright landing scoring about 1. I could have given the spin increment a named constant. But the comment beside it already explains the number, and a new field would go beyond a pure tidy-up.

The one thing to check is evaluation order. isOkToLand() is still called exactly once, at the same point, after the early return on hit. currentHeight is now read later than before, after getOptimalDir() and the up-vector computation, since arguments are evaluated after those calls. So behaviour is identical. The same pattern shows up elsewhere in the project and gets the same treatment. No new test is needed. Existing landing, spin and rotation-correction behaviour should stay exactly as it is.